In the language panel, the local variable holding the loaded language-item prefab is named `anim`, though it holds no animation. This misleads readers. Give it a name that matches what it holds, with no change in behaviour, in line with the naming cleanup across the other panels.

In GameLanguagePanel, the loop over allLan fetches the "LanguageItem" prefab from PrefabsManager under "publicpanel" and stores it in a local called `anim`. It then instantiates that into `obj`, grabs the Toggle, wires onValueChanged and assigns the toggle group. Nothing about `anim` relates to animation. Someone reading this could easily assume an Animator or clip is involved. I'll rename it to `prefab`, which makes the prefab-then-instance relationship with `obj` obvious. `obj` already reads fine as the instance, so I leave it alone.

The variable is local to the loop body and is only used in the following Instantiate call. The rename therefore touches those two lines and nothing else, with no effect on serialization or other callers. The same kind of cleanup is happening in the chest, start, setting, treasure box and home page code, so this stays consistent with that. No behaviour changes. A quick check that the panel still builds one toggle per language, in the right group, is enough.